The test for a machine's own big and mega win popups only covers the big win. A spin paying twelve times the total bet on machines 102 and 120 shows the big win popup, and the machine then goes back to idle. Nothing checks the mega win path. The mega win popup on a machine with a CustomExtraWinComponent could fail to play, or leave the slot stuck out of idle, and no test would notice. I want the same test to also prove that a mega win plays the mega win popup, is taken away, and returns the machine to idle with the session's coins matching the server.

Right now `A_big_win_plays_the_machines_own_popup_and_the_machine_goes_on_to_idle` takes only the machine number. Its Configure zeroes every prize and sets the best icon's last prize to `12 * c.Lines.Count`, then strips that icon from the reels so the Line cheat alone produces the win. It passes no extra files to the Feature. It waits for PopupPlays and asserts that the single answer's WinType is "BIGWIN". The multiplier and the expected win type are both hard-coded, so only one branch of the popup logic ever runs.

The simplest way to reach the mega win is to make both values parameters instead of writing a second test. I'll add `times` and `winType` to the theory and keep the two existing rows at 12 and "BIGWIN". I'll add a row for machine 102 at thirty times with "MEGA_WIN". The arrange-act-assert flow, the idle-state checks and the scene-count check all stay shared. The run-until message uses the win type, so a failure says which popup never played.

One catch is that a mega win probably passes through the big win's popup first. If that scene has its own animation, PopupPlays could be satisfied by the big win's animation rather than the mega win's. The test would then pass without proving anything about the mega popup. To avoid that, the mega row replaces "slot/popups/bigwin/scene.object" with an empty file through the Feature's files argument. The big win's scene then has no animation, and only the mega win's can play. The big win rows keep null so their scenes are untouched. I'm keying the file override off winType == "MEGA_WIN", which is enough for three rows. I only add the mega case for 102 for now; whether 120's older V2 scenes route the mega win the same way still needs a look before adding it.

What the test should pin down: the answer's WinType equals the expected type. The slot is not idle while the popup plays, then reaches idle. The number of scenes is back to what it was before the spin, so the popup was removed. The session's coins end up equal to the server balance. All of this applies to the mega case just as it does to the big win.